Two notification tests in Start.Tests wait for the wrong signal after tapping the notification. They look for a title or label on the phone instead of confirming that the app has navigated to the Audiologist page or the Hearing Lessons page. They should wait until that page is actually current, and report the screen state if it never arrives.

Today, after sending the notification's ContentIntent, each test calls Walk.Until with the phone and a marker string, "AudiologistPage_Title" or "HearingLessons". That only proves some element with that name appeared. It does not prove the navigation target is the current page, and a string-based lookup can probably be fragile if the label text or automation ids change. What I want to assert is navigation itself. So I'll use the predicate overload and check that Screen.CurrentPage's type name starts with "AudiologistPage" or "HearingLessons".

I'm matching on a prefix of the type name instead of the exact name, so platform or generic variants of the page class still pass. CurrentPage can be null while the transition runs, so I'll use a null-conditional comparison against true, which keeps the wait polling rather than throwing. I'll give it a 10000 timeout, and pass _pushed.Phone.Screen.Describe as the failure description so that a timeout shows what was actually on screen. The test should fail only if the correct page type never becomes current within that window.